The agent's command handler treats every action it does not recognise as a power action. A restart or shutdown request, or any unknown action, can therefore end up putting the PC to sleep. Only an explicit sleep command should ever sleep the machine. Any other unrecognised action should be refused with a clear failure. The handler also needs to follow the current names for the continue and Codex actions.

Right now the handler checks for the non-interactive session case, then for two actions: one that waits for the display and one that starts or focuses Codex. Anything past those checks goes straight to the `_powerActionsEnabled` gate and the sleep path. Nothing checks that the action is actually `Sleep`. A restart or shutdown command, or any other unknown value, therefore reaches S3. The two action checks use `OpenCartridge` and `StartCodex`. The action vocabulary is probably changing elsewhere to `StartContinue` and `OpenCodex`, so I swap those comparisons over. The bodies of those branches stay as they are.

I could add explicit restart and shutdown branches that fail, but that would still let any future or unknown action fall through to sleep. Instead I add an allow-list check: if the action is not `Sleep`, I call `FailAsync` with "unsupported_action" and return. I put this check before the power-enabled gate, so unsupported actions get a precise reason whether or not power actions are enabled. A test should send a non-sleep, non-display, non-Codex action, such as restart if the enum has it. It should assert that the command fails with "unsupported_action" and that the platform sleep call never happens. A second test should assert that `Sleep` still reaches the power path.